When a sale is active, opening the shop raises every price by the sale proportion. Each later reopening raises the already-raised prices again, so prices keep climbing. The raise should always start from the original prices, so reopening the shop changes nothing further.

Today OnEnable checks game_controller.current.sale == 1 and then, for each child of Group from index 1, sets price[i-1] on the PAY_Managaer component to that same price times (1 + proportion/100), cut to int. It reads the current value and writes it back, so each time the shop is enabled during a sale the markup compounds. For example, 99 at 15 becomes 113, then 129, and so on. The cause is that nothing keeps the price the raise should be based on.

I will snapshot the price array the first time a sale raise happens, by cloning it into a field, and compute from that snapshot every time. Cloning matters because a plain reference would share the array and keep compounding. Recomputing from scratch is simpler than tracking whether the raise was already applied, and it still works if proportion changes between openings. One edge case: if sale later goes back off, this branch does not restore prices, so that path probably still needs a look. A test should open the shop twice under a sale and check that the price stays 113 for a base of 99 at 15.